When an instance brief gives guidance for a property but sets no limit, any limit from the type-wide brief is lost. For example, a one-word heading limit on ArticlePage vanishes for the "lead" instance. Instance guidance should keep the inherited limit, the same way later type-wide briefs already do.

In AiWritingBrief the type-wide pass copies each brief's PropertyGuidance into the guidance map. It leaves any existing limit alone, and the brief's own PropertyLimits then overwrite property by property. The instance pass works differently. After setting guidance it calls limits.Remove(property), so the only limit that survives is the instance brief's own. Someone who writes an instance brief to refine the wording, such as "The lead story's heading.", silently loses the type's maxWords. That is surprising, and it is inconsistent with how two type-wide briefs combine.

The fix is to drop the Remove call so both passes follow one rule. Guidance replaces guidance, a limit replaces a limit, and guidance without a limit keeps the limit it inherits. An instance brief that sets its own limit still wins, because its PropertyLimits loop runs after the guidance loop. I'll reword the comments so they describe the shared rule. A test should define ArticlePage with a one-word heading limit plus a "lead" instance brief that has only guidance, then assert that the seeded heading still respects the one-word limit.